Cartridges that switch battery RAM in over the ROM by writing the standard mapper register don't work. The bus listens for the switch and the bank registers at the wrong addresses. The game reads ROM where it expects its save RAM, and its saves are neither seen nor kept. I want the switch and the bank registers answered at the usual Genesis mapper addresses, in both reads and writes.

The memory bus reads and writes the RAM/ROM switch at 0xA11F01 and the paging registers at 0xA11F03–0xA11F0F. Those aren't the addresses carts use. The mapper block sits at 0xA130F1 for the switch and 0xA130F3–0xA130FF for the bank registers. So a game that writes 1 to 0xA130F1 never sets ramMode, and reading there doesn't return the switch either. I'm moving both the read branch and the write switch cases to the 0xA130Fx range. The value handling stays the same: ramMode takes bit 0, and the paging index is still (address & 0x0F) >> 1, which lines up the same way because the low nibble is unchanged.

Other parts need a look too. Loaded SRAM should record its length so that a cart without a save header keeps its RAM across boots. The example front end should power off so battery RAM gets stored. Tests should pin that a ROM padded to 4 MB with 0x99, with RAM declared at 0x200001–0x203FFF, reads back the switch as 1 and reads RAM rather than 0x99 once switched. They should also check that a headerless cart's RAM survives a reload.